Saving a model file and opening it again drops each pipe's steady-state results and cost results, so the numbers from the last run are gone after a reload. The saved file should keep them, and reopening should restore them on the same pipes.

Today the model file writes only the system, transient, sectioning, solver and PFA settings, pipes, junctions, design alerts and force sets. The steady results on a pipe, such as OutputPressureStag, live only in memory. Pipe_Cls already has ArchiveOutput and ArchiveCostOutput, and matching unarchive routines, so I plan to reuse those record formats. I'll write one results line and one cost line per pipe in two new sections. On reading, I'll find the target pipe by the record's first field, the pipe number, not by line order. A number that matches no pipe throws a ModelFileException. The summary comment and the SectionNames list also need the new sections.

GetArchiveOutputValue also walks this record, and its field order doesn't match what ArchiveOutput writes. It reads a status flag, then thirteen fields up to a flow regime. I'm rewriting it to read the pipe number, flow and inlet pressure (-2), then the pairs, then the choke status (-1). In the round-trip test I'll set PipeObj(2).OutputPressureStag(1) before saving and check that it survives. In the pipe test I'll check the values the picker returns.